The duplicate-Id repair handlers in the farm-object operations use vague variable names such as crop2, farm2, and a "group" that is really a single object. Readers are misled about what each variable holds. Give them names that say what they contain, with no change in behaviour.

In the crop duplicate-Id handler, `crop2` holds the second crop that shares the incoming crop's Id. It is found by grouping on the Id match, keeping the true group only when it has more than one member, and taking the element after the first. If one is found, it gets a fresh Guid and a new LastModifiedDate, the result becomes SUCCESS, and the change is logged. The name `crop2` hides that this is the duplicate being re-keyed. The farm handler has the same issue with `farm2`, and the bin and client operations use `group` for what is really a single matched entity.

The fix is a pure rename: `duplicateCrop` here, and `duplicateFarm`, `existingBin` and `existingClient` in the other files. The query, the null checks, the assignments and the log text all stay the same. That includes the unbalanced bracket in the message, which I leave alone so the output does not change. Existing tests should still pass. A test could check that only the second crop with a matching Id is re-keyed.